The global table-style editing code has grown a layer of one-shot local variables that are assigned once and read on the very next line: a captured number-format object, a held Civil document reference, an intermediate base-style cast, and found display tables kept only to reach their data table. They add noise to methods that are already long and make the real flow harder to follow. I want these spots tightened so each value is used where it is obtained, with no change in what the form does or how it behaves.

Several methods here follow the same pattern: a value is pulled into a named local and then used exactly once. The positive-number check stores NumberFormatInfo.CurrentInfo in numberFormatInfo only to pass it to double.TryParse. Both the temporary table style creation and DeleteTemporaryTableStyle keep CivilApplication.ActiveDocument in civilDocument just to reach Styles.TableStyles.PointTableStyles. In the creation path, the object from transaction.GetObject is first cast to StyleBase and then cast again to TableStyle. In the apply routine, the "Plan" and "Model" entries found in componentDisplay.ComponentDisplayTables.Tables are held as ComponentDisplayTables.Table locals purely to read DataTable.

None of these locals is read anywhere else, so I plan to collapse each one into its single use. The argument for doing it this way rather than, say, pulling out a shared helper for fetching the point table style collection is proportion: the duplication comes down to one expression in two methods, and a helper would add a name without removing any real complexity. Inlining keeps every method readable on its own and leaves the surrounding structure untouched.

The step I want to check most carefully is the double cast. Using "as StyleBase" and then "as TableStyle" gives null whenever the object is not a TableStyle, and a TableStyle otherwise. Casting straight with "as TableStyle" yields exactly the same result in both cases, because TableStyle is a StyleBase, so the intermediate type never adds a check. The transaction still commits after the assignment, and the Count == 0 guard that adds "evdetix_temptablestyle" stays in place ahead of it.

For the display tables, the edge case is a missing view direction. Today, if Find returns null for "Plan" or "Model", reading planTable.DataTable or modelTable.DataTable throws a null reference on the following line. Chaining .DataTable directly onto Find throws in the same way, just one line earlier, so the failure mode does not change; I am not adding or removing a guard. The try block around the Model rows begins after the data table is obtained in both versions, so what it catches is also unchanged. The indexed rows, 0 through 10, passed to EditTableStyleDisplayComponent stay as they are.

The TryParse call keeps NumberStyles.Any and the current culture's format info; the only difference is that CurrentInfo is read inline, at the same point in the method. The document and database lookups through Application.DocumentManager.MdiActiveDocument stay as they are. Nothing else in the project should need to change, since every local I am dropping is private to its method, though I will still search for any later use of these names within the same methods before removing them, in case a longer body reads one further down.

Because the behaviour is meant to stay the same, a test should pin down exactly that: the number check still returns true only for values above zero and false for strings that do not parse; creating the temporary style still yields a TableStyle, adding one when the collection is empty; and applying display edits still updates the Plan and Model components the same way, including the same exception when a view direction is absent.